The exposure control panel's Component setter subscribes to state changes on every assignment and never lets the previous component go. Assigning the same component twice delivers each state change twice, and a replaced or disposed panel keeps a live handler on the old component and its camera controls. Swapping or clearing the component, including on dispose, should leave exactly one active subscription, or none.

Today the setter stores the new value, adds a DxmComponentStateChanged handler to ComponentState, and then probably fills the panel if the component is already initialized. Nothing is unsubscribed first. The existing comment even says that assigning the same component twice adds a second handler. Dispose also never touches the component, so a disposed panel stays reachable through the event and can keep reacting. I want the setter to detach from the old component before taking the new one. It should remove the handler and then call DxmComponentStateChanged with a ComponentStateEventArgs of false, so the handler's own uninitialized path releases the camera controls. I prefer that to clearing fields by hand in the setter.

Dispose(disposing) sets Component to null, which runs that same path. Null assignments and reassigning the same component both have to work. The sibling exposure panels need the same treatment, and one of them also detaches ImageReceive. I should still check that the false-state branch of the handler tolerates missing controls. A test should assign the same component twice and check that a single state change is handled once. It should also check that after dispose, or after replacing the component, the old component's events no longer reach the panel.